The character controller hard-codes the left lane offset as -2.1f in several places: the field default, the start-up setup, the restart reset, and the turn offset used when standing in the right lane. The right lane uses the shared refOff value instead. If refOff changes, the right lane moves and the left does not, so the lanes drift out of symmetry. The death check also passes a bare 2 as the animator state. I want both lanes derived from one offset and the death check to read by name, with no change to how the game behaves today.

Today posRightRef is set from refOff, but posLeftRef is the literal -2.1f. That literal appears in the field initializer, in the setup that also finds "basket", and in the restart block. The same literal sets yLngTurnOff when positionStand is Position.Right, in both the maxTurnPathCnt = 4 branch and the maxTurnPathCnt = 3 branch. So there are five copies of a number that should be the negative of refOff. refOff can already be used in a field initializer, so -refOff works in every one of those places. If refOff currently equals 2.1 (I still need to confirm that), behaviour stays the same. If it differs, this fixes an asymmetry that is live now.

The death branch in the input handling calls animationControll.instance.currentState(2), even though the class already has a Death constant alongside Run, Jump and Idle. I switch the call to currentState(Death). I leave the rest of that condition as it is, since its grouping is a separate matter and the comment inside that branch already describes it. The summary comment for the constants sits between Run and Jump, so it documents Jump alone. It also refers to currentState(2), which will be stale after the switch. I move the comment above Run and cut it to the general description.

Another place needing a look is the game-control script, which passes raw indices to SwitchState and compares reward indices with 0 and 1. It probably wants the same naming treatment, and the names it uses have to be reachable from there. Tests should pin down three things. First, posLeftRef equals -posRightRef after start-up and after restart. Second, yLngTurnOff is -refOff for a right-lane stand in both turn branches. Third, the death branch still fires while the Death animation is playing.